The runtime support code in Quabeto.Fortran is hard to read in several places. Locals and parameters carry throwaway names like xx, foo, q, tarr, args1, msg1 and msg2, and a flag called first is actually true after the first item. Two integer-to-boolean setters are written as ternaries that return false or true. None of this is broken, but it slows anyone reviewing bounds checks, unboxing or array reflection. The code should read clearly and say what it means, with no change to behaviour, output or exception messages.

The code works today, and I'm not fixing a bug. The cost is in reading it. In unbox_complex16 and unbox_complex16_array the argument is called xx. It is cast to Complex16, to System.Array, and to one-, two- and three-dimensional Complex16 arrays, and the name says nothing about it being a boxed value. ArrayGetLength, ArrayGetLowerBound and ArrayGetUpperBound take an object named foo. The two setters write (val == 0) ? false : true, which is just val != 0. I want names that say what each value is, and plain boolean expressions. Every result should stay exactly as it is now.

The reflection helper is the worst case. It fetches GetLength and get_Length side by side as getLength and getLen, which are nearly the same name for different things. I'll call the second one getTotalLength, because it gives the element count and the loop runs to it. args1 holds the single dimension index passed to GetLength, so it becomes dim_arg. tarr is the array of Int32 types used to pick the GetValue overload, so it becomes index_types. In the attribute-string builder, a flag called first starts false and is set true after the first attribute, and it decides whether to put a ";" before the next one. That name says the opposite of what the flag does. after_first says it correctly, and the join logic is untouched.

In the two byte-copy routines, q is a temporary copy of src, taken before writing through dest. It is probably there so that overlapping buffers work. I'll name it copy and leave the two-pass structure alone, because folding it into one loop would drop that safeguard. The substring bounds check builds its message from errnum, msg1 and msg2. I'll rename them error_number, fault and point, since that is their role in the text. The format string and the order of arguments stay exactly as they are, so the BoundsException text, including the codes 17 and 12, does not change.

I could have gone further. I could swap the reflection calls in the array walker for direct System.Array calls, or rewrite unbox_complex16_array generically. Those change how the code behaves and would need their own review, so this pass only renames and simplifies expressions. The other files get the same sort of tidy-up: a clearer message variable, typeof(String) instead of Type.GetType, and no redundant ToString on a Name or redundant cast on stpcpy's result.

The one real risk is the renamed parameters on public static methods: unbox_complex16, unbox_complex16_array and the three Array* helpers. Positional callers are unaffected, but any C# caller that uses named arguments such as xx: or foo: would stop compiling. I still need to check how generated code and other assemblies call these. Naming the parameter array next to the type Array is fine in case-sensitive C#, but I'll read it twice to make sure no cast resolves to the wrong one.

Tests should show that nothing changes. The substring bounds exception should produce the same message for too-low start, too-high start and too-high end. unbox_complex16_array should flatten ranks 1 to 3 in the same interleaved real/imaginary order. The attribute string should have no leading ";" and should have separators between entries. ArrayGetLength should still return x.Length for the 0xf0f0f0f0 sentinel and 1 for non-arrays. IsMultiThreaded and the salflibc setter should treat any nonzero value as true.